The deflate engine is full of unexplained literal numbers: 573 for the heap, depth and literal-tree sizes, 258 and 262 for the match limit and lookahead, 3 for the shortest match, 4096 for the "too far" distance, and 256 for the literal count. Readers have to rely on nearby comments to know what each means, and a change to one value can easily miss its other uses. Each of these numbers should be expressed by its named meaning everywhere it appears, with compressed output staying byte-for-byte identical.

Today DeflateEngine spells its format limits out as bare numbers. DeflateState sizes Heap, Depth and DynLTree with 573. The setup code sets MaxMatch to 258u and MinLookahead to 258u + 3u + 1u, and derives HashShift as (HashBits + 3u - 1u) / 3u. The fast and lazy match loops compare Lookahead, MatchLength and PrevLength against 3u, subtract 3u before TallyDistance, and reset MatchLength to 3u - 1u. The Z_FILTERED check drops a length-3 match whose distance is over 4096u, TallyDistance indexes DynLTree at code + 256 + 1, FillWindow primes the hash only when Lookahead >= 3u, and GetMaxDistance returns WindowSize - 262u.

Nothing is computed wrongly. The problem is that the same idea appears as a different literal in many places. The "3" in a HashShift formula, a lookahead guard and a length bias are all the minimum match, but nothing in the code ties them together. The 262 in GetMaxDistance has to agree with MinLookahead, and it does so only by coincidence of typing. The comments ("262 = longest match 258 + shortest match 3 + 1", "Fewer than 3 bytes cannot be hashed") make up for this, and they should not have to.

I want to refer to everything through DeflateEngine.TreeConstants: HEAP_SIZE, MAX_MATCH, MIN_MATCH, MIN_LOOKAHEAD, TOO_FAR and LITERALS. The casts to int and uint at each use suggest it is an enum, so I need to check that those members exist there with exactly 573, 258, 3, 262, 4096 and 256. Otherwise output shifts silently. One alternative is to write MinLookahead as MAX_MATCH + MIN_MATCH + 1 inline. I prefer a single MIN_LOOKAHEAD member, because GetMaxDistance needs the same quantity and one name keeps the two uses from drifting apart. Typed const fields would avoid the casts, but I would rather use one shared group of constants than add a second one.

I have to be careful with the arithmetic. Each expression must stay in uint. In MatchLength - MIN_MATCH, StrStart + Lookahead - MIN_MATCH and HashShift, the cast must apply to the constant alone, so the wraparound and integer division behave as before. The 4096 comparison is a strict greater-than and must stay that way. The literal-tree offset keeps its trailing + 1 for the end-of-block symbol. DynLTree is still sized by HEAP_SIZE rather than by a literal/length code count, which matches current behaviour; I am not changing any sizes.

Other numbers stay as they are, because they carry no shared meaning: BlCount's 16, the "- 1u" adjustments and the "2 *" window factor. The existing comments still describe the values correctly, including the 262 and 32506 figures, so I leave them alone. Other files may still hold the same literals, and they need a look later, but this pass stays within the engine.

The tests should pin down that nothing observable changes. Compressed bytes for a set of inputs should be identical before and after across compression levels and strategies, since the fast and lazy paths use the constants differently. The inputs should include data under three bytes, where no hashing happens, and runs long enough to hit the 258 match cap. They should also include Z_FILTERED input and a repeated three-byte pattern placed more than 4096 bytes back, so that the TOO_FAR rejection is exercised. Round-tripping through a decompressor confirms correctness, but byte equality is what proves the constant values match.